The wildcard-card type calculation has explicit unsigned casts on the fallback literals in its wrap-around ternaries (9 in one branch, 1 in the Zhong-Fa-Bai branch). The casts add noise and make the expressions harder to read. They should go, and the computed values must stay exactly the same.

Today the code ORs into MahJonType either MaskVal - 1 or a fallback of 9, and in the Zhong-Fa-Bai case either MaskVal + 1 or a fallback of 1. Each fallback literal carries an explicit (uint) cast. In C#, a constant int literal converts implicitly to uint when the other ternary operand is uint. So once the cast is dropped, the conditional's type should still be uint and the result is unchanged. I'd rather drop the casts than restructure the wrap logic, because the goal is readability, not different behaviour.

The comment above already says that MaskVal of 0 wraps to a large value and does not take the 9 branch. That quirk is not touched here, so the comment stays accurate. A test should pin down the results for MaskVal of 1 (gives 9), 0 (the wrapped value), and 7 in the Zhong-Fa-Bai branch (gives 1), plus an ordinary middle value. I should also check that MaskVal and MahJonType are still unsigned, probably both uint. If either type changes, the literal's inferred type could change too.